Pressing exactly on the right or bottom edge of the key grid in the UiControls input control gives an out-of-range key index. Separately, the result check can crash when no recognition result has come back. Edge presses should count as "no key", and a missing result should fall back cleanly.

Right now the hit test sets curIndex to -1 at the upper end only when x1 or y1 lies strictly beyond BASE_X_SIZE * BASE_ROW_NUM or BASE_Y_SIZE * BASE_LINE_NUM. A contact exactly on that boundary passes the check. It then goes on to compute x_Num = (int)(x1 - BASE_X) / BASE_X_SIZE, and the same for y, which can give a column or row equal to the count. That indexes one past the last cell. Making the upper comparisons inclusive (>=) turns that boundary into a miss. I keep the lower bounds as they are. I leave BASE_X and BASE_Y out of the upper limit as the code has them, though that term probably deserves a look.

The later check reads mResult.Length. If mResult is null, that throws instead of taking the fallback to resultString2. I add a null test ahead of the length test so a null result goes down the same recovery path as a length mismatch. Tests should cover a press exactly at the width and height limits, which should give -1, a press just inside, which should map to the last cell, and a null mResult with a matching resultString2.